The test harness can only start the player host with its fixed arguments (--fast and --data), so a test cannot point the host at a different assets folder. Resource-package and hot-update tests need their own copy of the assets, with a filled download site, so this must be possible.

Today Run builds the dotnet command line for UnityPlayer.dll from the build configuration, always with "--fast --data" and the data folder, and then writes the input lines to the host. Nothing else can be passed. The new resource tests copy the repository's Assets into a fresh folder and put a res_1.zip and res_packge_info under its Server folder. They then need the host to read that copy, for example with --assets.

I'm leaving Run's signature alone so existing callers keep working, and making it delegate to a new RunWith that takes an extra options string. I append that string after the quoted data folder. An empty string then only adds a trailing space, which is harmless. The caller has to quote any paths in the options itself, the way the resource test wraps the assets path in quotes. Whether the host accepts --assets still needs a look on the player side. A test should pin down that a first start without a local res_info downloads the package and unpacks it.